Path commands ignore the closing span of closed figures. Arc removal leaves an arc sitting on a closed figure's last vertex untouched. The length offered when scaling to a target length also leaves out that closing span, so a closed 10 x 10 square shows 30 instead of 40. Both should treat a closed figure's closing span like any other span.

Today the RemoveArcs command and the "Length" option of Scale pass only the vertex list (and, for RemoveArcs, the middle ordinate) to the Vertex3dList helpers. Those helpers walk spans from each vertex to the next and stop at the last vertex. So a closed figure's last-to-first span is never measured, and a bulge on the last vertex is never turned into straight pieces. The figure keeps its arc after the command, and the offered length falls short by one side. The helpers can't tell open from closed on their own because the list carries no closure. I'll give Length and RemoveArcs an optional Closed flag that defaults to False, so other callers keep their present behaviour. Both call sites here then pass SupExtEntity.IsClosed(Ent). That is simpler than appending a duplicate first vertex to the list, which SetData would then write back.

Wrapping with Mod handles the closing span. In RemoveArcs the new points are added after the last vertex, so they come before the wrap back to the first vertex. Other callers of these helpers probably need a check on whether they should pass the flag too. Tests should cover two things. First, the closed square offers a target length of 40. Second, a square with bulge 1 on its last vertex ends up with no bulges and points reaching past x -4.75.